The guitar scene builder has some rough edges in the Jump Duck race. The chord picture object gets a RawImage of its own, which is then thrown away: the field is reassigned to the child image. So the parent carries an empty image nobody drives, which probably draws as a blank rectangle behind the chord. The strummable strings' hit boxes also look a little short for comfortable strumming. The four race text labels are wired up the same way in two places. I want the picture built cleanly, the strings easier to hit, and the duplication gone.

In the Jump Duck race setup, `race._chordImage` is assigned twice. First it gets a RawImage added to a new "ChordPicture" object under the canvas. Then it is overwritten by a RawImage on a "ChordImage" child of that object. The race only keeps the second one. The first RawImage stays on the parent with no texture set, and nothing refers to it, so it probably renders as an empty rectangle behind the chord art. The intent seems to be that "ChordPicture" is only a container the race shows and hides, and the child holds the texture. I'll build the parent as a plain RectTransform, keep its transform in a local, and put the only RawImage on the child. A short comment will record why the parent exists. I'd rather keep the two-level structure than collapse it into one object, because the race probably toggles the parent's active state. That is worth a quick check in the game manager before I rely on it.

The strummable strings each get a BoxCollider sized 0.3 by 7 by 1 on the "StrummyThingy" layer. I'll raise the height to 8 so a strum near the ends of a string still registers. The width and depth stay as they are so neighbouring strings, 0.7 apart, don't start overlapping. The height is centred on the string art, so the extra length is split between both ends. Whether 8 covers the whole drawn string is something to eyeball in the scene.

Both the Note Racer and Jump Duck builders create ChordText, PositionText, TimeText and CountdownText with identical calls into four race fields. I'll pull those into one small static helper that takes the canvas and returns the four Texts through out parameters. Both races can then fill their own `_chordText`, `_positionText`, `_timeText` and `_countdownText` fields in one line, even though the fields live on different manager types. The object names stay the same, so anything that finds the labels by name keeps working.

The racer tests repeat the same menu presses in four places, with slightly different timings. I'll share one helper in the test class. It presses Race at 0.3 s, then any choices at 0.05 s steps from 0.4 s, then Play at 0.6 s. The tests that pick a speed or note set or chord set then go through that helper. The first-pass-win test will now run to 1 s instead of 0.5 s, because Play comes later. The tests should still confirm that the chord text is C or G, that the note boxes match the chosen set, and that the race reacts to a strum of the shown chord.